A stored EP2000 Pro reading holds only the device's class and version information and its ten settings. The monitor and its diagram have no place to read running values from: working mode, grid, output and battery voltage, load, charge current and state of charge. The reading needs to carry these so both can display them.

Today the model in Infrastructure.Models carries class and version information plus ten settings such as EnableGridCharge, EnableKeySound and EnableBacklight. These are all strings that the read-in dialog shows and writes back. Nothing in it describes what the inverter is doing right now, so the monitor view and its diagram have nothing to bind to. I plan to add the running values to the same reading, not to a separate type, because a reading is one snapshot of the device. The header comment has to be widened to say so. Voltages and the load stay strings, following the settings' style: voltages as invariant-culture text in V, the load in percent. That keeps formatting in one place and avoids culture-dependent decimal separators.

The mode uses WorkingMode, which probably already exists as an enum. ChargeCurrent is an int. BattSoc is a nullable double because the device may not report state of charge, and null must stay distinct from zero. The code that parses the device response and fills the reading still needs a look so it sets these properties, and so do the monitor and diagram bindings. A test should pin down that voltages are written with invariant formatting and that BattSoc stays null when the device reports no state of charge.